On Mono, the invoice-PO form crashes when it shows an invoice with no lines, or when no detail data is bound. Giving the parts grid the focus makes Mono's DataGrid start editing a row 0 that does not exist, and it throws. An empty invoice should display normally.

Today the form calls dgParts.Focus() unconditionally in two places. One is after a record count update that puts the form into browse mode. The other is in the branch that sets dgParts.DataSource to clsDetail.DataTable and makes the part-browse panel active. On Mono, a DataGrid that receives focus tries to begin editing row 0. When the table is empty, or when there is no data source, that row doesn't exist and an exception follows. The purchase-order and receive-inventory forms have the same pattern, so they need the same guard.

Rather than wrapping each call in a condition, I'll add a small private helper, FocusParts. It focuses dgParts only when clsDetail.RecordCount > 0 and otherwise focuses MainToolBar, which is already the fallback these forms use when the grid is hidden. I'll keep the helper private to each form and not touch the shared base class, because the grid and toolbar fields belong to each form. A test should open the form on an invoice with zero detail lines and check that no exception is raised and that the toolbar has the focus.